The PvT dependency classes, like those in several other measurement folders, name their base class as Common.DR.DataObjDepInfo. C# resolves that name starting from the enclosing BriroDor.Measurements.PvT namespace and working outward. If any BriroDor namespace along that path has its own Common, these files stop compiling or bind to the wrong thing. The files also carry using directives they don't need. The base class should always resolve to the root Common.DR namespace, the stale imports should go, and behaviour should stay exactly the same.

In this file every dependency class derives from Common.DR.DataObjDepInfo, written as a relative qualified name. That covers MaxHoldTraceDepInfo, MinHoldTraceDepInfo, the pair ViewSelectEnumDepInfo and ViewSelectNumberDepInfo, the abstract YAutoScaleDepInfo, and the reference-level and scale-per-division classes for the RF envelope, rise, fall and multi views. The compiler resolves the leading Common by looking first in BriroDor.Measurements.PvT, then BriroDor.Measurements, then BriroDor, and only then the global namespace. Today the lookup probably reaches the root Common namespace. That only holds while no enclosing BriroDor namespace declares a Common of its own. If one appears, the base-class references bind there and fail, or silently point at something else.

The fix I want makes the reference independent of what sits between the file's namespace and the root. Prefixing each base with global:: does that. It anchors Common.DR.DataObjDepInfo at the root, so later namespace additions under BriroDor cannot capture it.

I considered two alternatives. One is a file-level alias such as a using for Common.DR with the short name DataObjDepInfo. That would shorten the declarations, but it adds a new name per file and can clash with other imports. The other is renaming whatever Common namespace might collide, which is a much wider change than these files should carry. Both are worse than global::. The prefix is explicit, local to each declaration, and needs no change to the classes' bodies, constructors or base calls. Those all stay as they are: PickExternalObject(data) is still passed to base in the Y-scale classes, and the ViewSelect pair still cross-reference each other.

I'm also removing using Keysight.SA.Kernel from this file. Nothing left in it appears to rely on that namespace: it uses System, Keysight.SA.Data for the parameter interfaces, and BriroDor.InstInterfaces. The sibling files get the same treatment. In the StripChart files the Keysight.SA.Names import goes and the explicit Names = BriroDor.Names alias stays. The VSA, EdgeEvm, Cdp1xEvdo and WlanEvm files drop several unused imports. One subtle case is EdgeEvm, which keeps using Common.DR at the compilation-unit level. That directive already resolves from the global namespace, so it is unaffected, but its class declarations still get the global:: prefix for consistency. I should still compile the whole solution to confirm that no remaining identifier depended on a dropped import.

Every derived class of DataObjDepInfo across the measurements needs the same treatment, not only the ones in this file. That includes the AcpMeasurement classes with their static m_superiors arrays. I will grep the project for any remaining bare Common.DR.DataObjDepInfo base references so none is missed. References inside typeof expressions name local classes, not the Common namespace, so they need no change.

The main check is that the solution builds, because the change is purely about name binding. Beyond that, a small reflection test could assert that each of these dependency classes, such as YScaleDivMultiDepInfo and MaxHoldTraceDepInfo, has as its base the DataObjDepInfo type from the root Common.DR namespace. That test would catch a future regression where someone writes the relative form again and it binds elsewhere. The existing dependency behaviour tests for auto-scale and view selection should pass unchanged, since no logic moves.